In the advanced profiling options, choosing a profiling type that has no meter list configured (for example Sampling on Unix, where its entry is null) breaks the meter kind selection. The selector should just show None for such a type.

The view model builds SelectedMeterKind by combining the model's SelectedMeterKind with the model's MeterKinds. The selector returns the kind if the list contains it and otherwise returns default(MeterKind), so the UI never shows an entry that isn't offered. The lambda calls kinds.Contains(kind) without checking for null. A profiling configuration can map a profile type to a null enumerable instead of an empty one, and when that type is selected the combine gets a null list. Contains then probably throws instead of falling back to the default.

The smallest fix is a null check in that lambda, treating a null list like one that lacks the kind, so the result is default(MeterKind). Making every configuration supply an empty list would mean changing each producer and still trusting them all. Guarding here keeps the view model tolerant. A test should build a configuration whose Sampling entry is null, switch to the Unix sampling type, pump the dispatcher, and assert that the options view model reports MeterKind.None.